For a continuous OTTHYMO run that covers more than one year, the water quality summary shows only the last year's quality values (TPAvg, TSSOutflow and the rest). The water balance summary already reports means across years, so the two disagree. The quality summary should report the mean of the yearly values, with the peak flow and its time taken from the largest peak.

Today CalculateYearMonthWaterQuality builds WaterQualityYearly groups and then reads WaterQualityYearly.Last() to fill the summary fields. The comment there says no Year = -1 row is appended, so Last() is simply the final year group, and the summary carries that one year's sums. The water balance works differently: it appends a Year = -1 row holding the mean, and the quality step should match it. I'll append a Year = -1 WaterQualityYearly whose TP and TSS fields (including the inflow, outflow, overflow and underdrain ones) are the Average over the yearly rows. Area comes from the first row, PeakFlow is the Max, and PeakFlowTime is the time of the row with the highest PeakFlow. Then the existing Last()-based assignment picks up that row with nothing else to change. I'll update the comment to match. The averages are only valid because the row is added inside the Count > 0 guard.

The test builds an uninitialized summary and feeds it two monthly records, one in 2000 and one in 2001. It asserts TPAvg is 3 and TSSOutflow is 20, which are the means. It also asserts PeakFlow is 5 with its 2000 time, so the earlier, larger peak wins over the later one.